When a fresh DalvivikOption is created and a setter is used before any property is read, the other saved graphics options in PlayerPrefs are lost and overwritten with defaults. Setting one option should change only that option and keep the other four saved values.

DalvivikOption loads its fields from PlayerPrefs lazily, inside Deserialize, and only the getters call it. Every setter writes all five values back through Serialize. So a new instance whose first use is, say, Frame = 60 never loads anything. It serializes its unloaded fields for Tier, Effect, Resolution and Texture, and those overwrite whatever the player had saved. The fix I want is for each setter to call Deserialize before it assigns. That covers Tier, Frame, Resolution, Effect and Texture. Deserialize probably guards itself with a loaded flag, since the getters already call it on every read, but I should check that. I also need to change the class summary so it says the fields load on first access rather than first read.

The test should store 2 for four keys and 0 for the frame key, then set Frame = 60 on a fresh instance. A second fresh instance should then read (2, 2, 2, 2, 60). The test deletes the keys afterward so other tests are not affected.